Comparing two CSTestReport objects is unreliable. If one report has its alignment or profile location collection set and the other has it null, Equals throws instead of returning false. GetHashCode mixes in the collection references, so two reports that Equals calls equal can still get different hash codes. That breaks hashed lookups and test assertions. Equal reports should always hash the same, and a null collection on one side should simply mean the reports are not equal.

Right now CSTestReport.Equals checks AlignmentLocations and ProfileLocations by reference first, then falls through to OrderBy/SequenceEqual. When exactly one side is null, the reference check fails and OrderBy runs on null, so it throws instead of returning false. I'll add explicit null checks on both sides before the sequence comparison. A reference match, including both null, still counts as equal, and a one-sided null gives false. ResultsCollection, PointLocations and SurfaceLocations stay compared as they are now. I'm leaving them alone, probably because they are always populated, though that is worth confirming.

GetHashCode currently passes the collection objects to HashCode.Combine, which uses their reference hashes. Equals compares the contents, so two separately built but equal reports almost always hash differently, and the Equals/GetHashCode contract is broken. Hashing the contents would be consistent, but it would have to follow the same order-insensitive sorting by key, which is costly and easy to get wrong. Using the counts with null-conditional access is cheap and consistent: equal sequences have equal counts. It lets more instances collide, which is acceptable. The same reference-hash mistake shows up in AlignmentEventPoints and AlignmentEntityInfo, and the location-info class hashes values that its tolerant Equals doesn't compare exactly, so those need the same treatment. A test should check that two content-equal reports built separately hash the same, and that a null versus non-null AlignmentLocations or ProfileLocations gives false without throwing.